Several gameplay scripts keep state in fields with vague names like `temp`, `tempNum` and `tempOfTime`. These names hide what the fields hold: a parent object to slide away and hide, a count of completed dust, a counter of wind updates, or the time left before an action fires. Give these fields names that say what they mean, and leave behaviour unchanged, so the scripts are easier to read and maintain.

In RotationToTarget, `temp` is set in `Start` to the transform's parent GameObject. After the win it is moved 5 units along x by iTween after a 1-second delay. `DisableObject`, invoked 3 seconds later, deactivates it when it is not null, and only then unlocks `nextButtons1`. So `temp` is always the parent, and I'll call it `myParent`. While I'm in `Start`, I'll drop the redundant `gameObject.` before `transform.parent`. It resolves to the same component, so behaviour stays the same. The null check in `DisableObject` stays as it is.

The same cleanup applies to sibling scripts with the same habit. checkClearnDoneNNext and ClearnDustAddIn count completed dust against `numOfDust`, so `doneCount` fits. HairWaterSpawn counts calls to pick a wind sprite, so `windCount`. StayNDo counts down from `time2Active`, so `timeLeft`. Only names change, so all comparisons, increments and the `% 2` index must stay exactly as they are. The fields are private or default-private, so nothing else should reference them, though a quick search is worth doing. No new tests are needed. A play-through checking that the win slide, the hide and the unlocks still happen is enough.